The friends-mission reward link from the main menu has two problems. First, the character screen's tutorial is never remembered as finished. A player who is sent there and steps through the whole guide gets the guide again on the next link, and never reaches the mission popup. Second, claiming a finished mission marks it rewarded on the server, but the player's gold does not change until something later refreshes it.

What is wanted: finishing the guide's last step remembers that part on this device. A claimed reward is the player's right away, or lands in the mailbox when the server sent it there. The lobby test should cover this whole path end to end.

The current test for the friends-mission icon skips the hard part. It writes the character-screen tutorial key ("CharacterTuto_" plus the CharacterScene part) as 1 before following the link, so the link goes straight to Popup_FriendsMission. That hides the fact that nothing in the game ever writes that key. FMEventGuide's StartBalloon and SetTouchNextStep take a bLast flag, but both ignore it. On a real fresh device, reading the key through FMMenuTutorialData.GetLandMarkTutoState(CharacterPart) always gives false. The link probably keeps sending the player to the character screen's tutorial instead of the mission popup.

The fix belongs where the guide already knows a step is the last one. The guide's Step already has an onNext callback. When bLast is true, I attach a callback that records the part; when it is false, I attach nothing. That way the key is written only when the player leaves the final balloon, not when it appears. A player who quits partway then sees the tutorial again, which seems right. The recording itself goes into FMMenuTutorialData next to the existing getters. It takes any Enum and picks CHARACTER_KEY, SKILL_KEY or LANDMARK_KEY by the enum's type, then saves PlayerPrefs so the flag survives a restart. Landmark is the fallback, so I should check that no other enum type ever reaches this path.

Separately, FMFriendsMissionListItem's claim handler logs the completion and pushes the notice popup, but never credits the player. I need to look at sendMailResult. When it is 1, the server has put the reward in the mailbox, so I bump the mail count. Otherwise I grant it locally through MBRewardInfo.Reward, using the table's reward type and amount. That grant has to happen before the notice popup, so whatever the notice shows already matches the new totals.

The test should walk the real path. I save the tutorial key and the player level, then clear the key and set the level to 4, because the comment frames the tutorial as shown to players below level 5. Both values go back in a finally block. The test follows the reward link and expects the character-manage scene with no mission popup. It gives the scene's tab three tabs so SetTab(0) can run, then finds the FMEventGuide. It taps the guide's background until the key reads 1, goes back to the main menu, and follows the link again. This time the mission popup must open. Claiming must show the reward notice, set is_reward on the server, and activate the complete button. Gold must rise by exactly the server's reward_amount for mission 31.

One wrinkle is that the icon ignores a tap that comes too soon after the previous one. A second onClickedFriendsMissionIcon right after returning to the menu may not take. So I wrap opening the list in a helper that keeps tapping inside RunUntil until isOpen is true, and use it for both link presses.

Edge cases: the gold check assumes the server did not route this reward to mail. If a test server mails it, the assertion fails and points straight at that branch. Tapping the guide background in a loop also skips any steps that wait on a delay. I should confirm that OnClickedBg moves on without problems when a queued step is not ready yet.